The processor database readers build their SELECT statements from the table enum, so the queries name tables such as "DateListTable", "FixedDatesTable", "ButtonTable" or "ControlStationTable". The processor database probably names these tables differently, so these queries probably fail against it. The date list reader needs to read its list rows and their fixed dates from the tables the database really has, using the column and setting names the rest of the code now uses. This matters because schedules built from date lists are lost when the reads fail.

`DateListSQLiteDataReader` reports its table as `SQLiteTables.DateListTable`, and `GetFixedDatesSelectQuery` formats `SQLiteTables.FixedDatesTable` straight into `SelectQueryFormat`. The enum member's name becomes the table name in the SQL text. The tests create their tables from `nameof(SQLiteTables.…)`, which confirms that the enum names are the table names. The database tables probably have no "Table" suffix, and the fixed dates table is probably named with a "DateList" prefix. So the reader should use `SQLiteTables.DateList` and `SQLiteTables.DateListFixedDates`. The same rename applies to the other readers, for example `ButtonGroupsTable` becomes `ButtonGroup` and `ChromaZonesTable` becomes `ChromaZone`.

I am renaming the enum members, not adding a string table-name override on each reader. Keeping the enum as the single source of the name means one fix covers every reader and the test helpers keep working through `nameof`. Two other renames in this file come along. The WHERE clause uses `TableDefaultColumns.ParentId`, which becomes `ParentID` so it matches the shared ObjectID/ParentID/ParentType prefix. `RecurrenceOverrideSettingType.YearlyRecurren` gets the clearer name `RecurAnnually`. The year-dropping logic does not change: when the setting is the annual one, the year passed to `CustomDate.ToCustomDate` is null, and otherwise the row's Year is kept. The comments that name these members need updating too.

Every other use of the renamed members has to follow, in the other readers, the enum declarations, and any callers of the recurrence type. `ScheduleBaseTableColumns` still spells its column `ParentId`, so that naming needs a look for consistency. A test should create the DateList and DateListFixedDates tables from the enum names and write a list with fixed dates under one ObjectID. It should then check that only that parent's dates come back, and that a list set to annual recurrence produces dates with a null year while the other settings keep theirs.